The two SHARC block arithmetic/logic algorithms report their source type as CSource and their processing type as Fixed. Other SHARC plugins now report InternalC and Block. These two should match, so every plugin describes itself to code generation and tooling the same way.

Both block classes in this file return EAlgorithmSource.CSource from their source-type getter and EProcessingType.Fixed from ProcessingType. Elsewhere, the SHARC plugins are moving from assorted values to InternalC and Block. Those values include CompiledInSoftware, AudioWeaver, NotApplicable, Time, Flow, SIMD and FRAME_PROCESSING. These two classes are probably the last ones in this area still using the older members. If those members are being retired from the enums, this file would stop compiling.

The fix is a direct swap in both classes: InternalC for the source and Block for processing. It keeps the getter shape as it is. A shared base default is not an option here because each class returns its own value. The base summary says cluster code generation ignores the processing value, so the effect should be small. Anything that still branches on CSource or Fixed needs a look. A test should check that both blocks report InternalC and Block.